Static analysis and the compiler flag a number of avoidable warnings in the cat model script. There is a duplicated using directive. Several locals have vague names such as obj or reuse a name that probably clashes with a class member, such as nadePoint. The drag-follow code casts values that are probably already float. The noise hides real warnings and makes the code harder to read. I'd like this script, and the similar spots in its callers and data classes, cleaned up so these warnings go away. Runtime behaviour must stay exactly the same.

SimpleModel imports System.Collections.Generic twice, which is a plain duplicate warning. The static Instantiate helper stores the spawned prefab in a local called obj. startTextPaku does the same with the object that TextWindow.Instantiate returns. The nade-status response handler reads "nade_point" into a local named nadePoint and then writes it to LoadDataBase<UserData>.Instance.status.nadePoint. In the drag-follow block of the update path, every dragMgr.getX() and getY() result is cast with (float) before it is passed to live2DModel.setParamFloat, some of them after being multiplied by 30 or 10.

I think most of these warnings come from naming and redundant syntax, not from logic. A local named nadePoint probably hides a member of the same name on SimpleModel. That is easy to misread, because a reader may think the field is being assigned. I'll rename it newNadePoint so it is clearly the value just received. The generic obj locals get names that say what they hold: catObj for the instantiated cat prefab and textWindowObj for the text window. The (float) casts are probably redundant because getX and getY probably already return float. I still need to check the return type on the drag manager before dropping them. If the type is double, removing the casts would stop the code compiling, which means keeping the casts would be correct. Multiplying a float by the integer literals 30 or 10 keeps the result a float, so no cast is needed after the multiplication either.

I considered suppressing the warnings with pragmas or editor settings instead. That would leave the confusing names in place and would hide the next real warning, so renaming is the better fix. I also leave method signatures alone. The public Instantiate(prefab, sts, dressID, texNum, sizeType, nadeEnable) keeps its parameters and return value. Callers are unaffected apart from their own tidy-ups.

The same kind of cleanup belongs in the nearby files. CollectionCatDetailMain stores the texture number in a variable called luminousDress, which is misleading, so it becomes textureNum. That file also casts the result of FindChild(...).gameObject to GameObject, which is redundant. PlaceData initialises its int fields with new int(), which is just zero and can become a plain declaration. Its constructor's dictionary local, named i, becomes data. ShootModeManager has an intermediate worldPos variable that only feeds cameraIconPosition, so it can go. Other scripts probably have similar warnings, and I'll handle them in the same spirit.

Nothing here should change behaviour, so a test should show that the results are the same as before. Instantiate should still return the root prefab instance with the Live2DModel child's SimpleModel configured, and the caller in CollectionCatDetailMain should still pass the texture number in the same argument position. After a nade response, status.nadePoint should still equal the server's "nade_point". Dragging should still drive PARAM_ANGLE_X, PARAM_ANGLE_Y, PARAM_BODY_ANGLE_X and the two eye-ball parameters with the same scaled values. A clean build with the warning count going down is the main check.